The strike sounds hard-code the sample rate 44100 in several places. It appears when the clips are created, in the per-kind sample count, and in the time step used during synthesis. The rain sounds already share one rate through their sound design. With strikes keeping their own literal, the two families can drift apart if the rate ever changes, and a strike clip could then play at the wrong pitch or length. All synthesized audio should take its sample rate from one shared definition, so that a single edit changes it everywhere.

Today StrikeAudio builds each clip with AudioClip.Create using a literal 44100. StrikeSoundDesign.Make sizes its buffer as 44100 times the duration and advances time as i / 44100.0. The Warning kind is different: it returns RainSoundDesign.Make output directly, so it is rain-generated audio wrapped in a strike clip. The rain clip factory in the other file is being moved off its own literal onto RainSoundDesign.Rate. If strikes stay on 44100 and that value ever changes, Warning samples would be produced at one rate and declared at another. The remaining strike kinds would also stop matching rain.

I will make the strike code read RainSoundDesign.Rate in all three places rather than add a separate strike constant. A second constant would bring back the same risk of drift, and Warning already depends on the rain generator, so tying strikes to the rain rate is the honest coupling. In the time step I keep the division floating-point by casting the rate to double. If Rate is an int, i / Rate would do integer division and collapse t to zero for every sample. The sample count stays (int)(Rate * seconds), which gives the same truncation as before.

With Rate at 44100, the output should be bit-for-bit identical, since the rng seed and every other expression are unchanged. A test should pin this down: hash or compare StrikeSoundDesign.Make output per kind against the current values. It should also assert that each clip's frequency equals RainSoundDesign.Rate and that its sample count matches data length / 2. The separate drill-speed constants in the other file are unrelated to this.